CloseProduct in Popup_StartItem is hard to read. It pulls each component array into a throwaway local with meaningless names like val, val2, components3 and val4, which hides what the loops do: strip the tweens from the three product objects and turn off the popup's colliders. Please make it readable without changing behaviour.

CloseProduct stores the result of GetComponents<UITweener>() for obj_product1, obj_product2 and obj_product3 in the locals components, components2 and components3. It loops over each one and calls Object.Destroy on every tweener. Then it stores GetComponentsInChildren<BoxCollider2D>() and sets enabled to false on each collider. The temporary arrays serve no purpose, and the numbered loop variables make the four loops look more different than they are. I'll iterate the call results directly and name the variables tween and button, since the colliders act as the popup's tap targets.

I could fold the three product objects into one loop over an array, but that adds a new structure. For a readability pass, keeping three parallel loops is clearer. Behaviour has to stay the same. Each call still runs once, and destroying a component doesn't change the array already returned, so enumerating while destroying is fine. The code after the loops, setting canBuy to false and starting the DOLocalMoveX tween on obj_asset, stays as it is. A quick check is enough: after CloseProduct the product objects have no UITweener components, the child colliders are disabled, and canBuy is false.